Two related problems show up around palettes. First, an existing palette file on disk is accepted as long as its size matches the built-in XCOM1 or XCOM2 palette data. A file with the same size but different contents is kept, and conversions then run with the wrong colours. Second, multi-pass runs started from the multiple-files and folder tabs label their output files with a palette name two entries further down the list than the palette actually used. The file on disk should only be trusted when it really matches the built-in data, and every pass should carry the name of its own palette.

Palette_aktualisieren writes the palette file only when it is missing or it decides the existing one is unusable. Today it reads the file's length with GetFileInfo and compares it with the length of My.Resources.XCOM1_PALETTES or XCOM2_PALETTES. If the lengths match, it sets selected_palette and returns True without looking at a single byte. An edited, stale or partly overwritten palette of the same size therefore survives forever, because the rewrite further down, done with WriteAllBytes and append set to False, is never reached.

My fix is to read the file and compare it byte for byte with the resource, using ReadAllBytes and SequenceEqual. A hash would also work, but the resource is already in memory and the palette data is probably small, so hashing only adds steps. A mismatch then falls through to the existing rewrite, which is the behaviour the comment already describes. I'll reword the comments so they say "compared byte for byte" and "missing or differs" rather than talking about size. SequenceEqual depends on System.Linq being in scope. That is probably already covered by the project imports, but I still need to check. ReadAllBytes can throw on a locked or unreadable file where a length lookup might not, so the error handling around the call still needs a look.

The second problem is the multi-pass naming. For ComboBox_naming_multiple and ComboBox_naming_folder, selected indices 0 and 1 take the name from item 4 + durchgang, and index 2 takes it from item 9 + durchgang. The old comment assumed the palette names sit at items 5..13 and that the list has at least 14 entries. In practice the individual palette entries start right after the three multi-pass entries, at item 3. Every pass is therefore labelled two palettes too far along, and the later passes land on labels that do not belong to the run at all.

The offsets change to 2 + durchgang and 7 + durchgang. With that, index 0 maps passes 1..9 to items 3..11, index 1 maps passes 1..5 to items 3..7, and index 2 maps passes 1..4 to items 8..11. Index 2 on pass 3, for example, gives item 10. These ranges should line up with the palettes Set_palette converts with on each pass. I still want to confirm against Set_palette's multi-pass mapping that the order really matches. Deriving the names from Set_palette's own mapping would tie the two together more tightly. That is a larger refactor, though, and the combobox text is what users see, so I'll keep the lookup and just correct the offsets.

The fix has to go into both the multiple and the folder branch, because they copy each other and both comboboxes must keep the same item layout. The Case Else message boxes for out-of-range passes stay as they are. I'll rewrite the comment so it states the new ranges and drops the 14-item requirement. Separately, the back-to-game runs now call Set_palette with their own action so that tab 4's ComboBox_select_palette drives the palette. That fits with making names and palettes agree, but it doesn't affect this naming code.

For tests, I want four cases. A palette file of the right length with one byte changed must be rewritten. An identical file must be accepted and not rewritten. A missing file must still be written. For each of selected indices 0, 1 and 2, in both comboboxes, every valid pass must produce "(PALETTE X)" with X equal to the upper-cased text of items 3..11 as mapped above, and a pass beyond the range must still reach the error branch.